Two repository reports misbehave. The outstanding-receivables report accepts a customer name, but the name is ignored, so every customer with a positive balance comes back even when one customer is asked for. The report should return only the named customer when a name is given, and all customers with a positive balance when the name is empty. Separately, the date-range report builds its date bounds from the server's current culture, so on machines with non-Gregorian or unusual regional settings the dates can come out wrong and the query returns the wrong rows or fails. The date bounds should be the same on every machine.

The receivables query is built with string.Format and passes PELANGGAN, upper-cased with single quotes doubled, as argument zero. The format string never contains a {0} placeholder, though, so the value is silently dropped, and the query only filters on saldopiutang > 0. I want to add the customer condition to the outer WHERE, comparing upper(nama) to the argument. To keep the "no name means everyone" behaviour in one static query, I'll write it as ('{0}' = '' or upper(nama) = '{0}'). The other route would be to append a fragment in C# only when the name is non-empty, the way the QueryHelper functions build the optional filters in the other query. That is a bigger rewrite for a single condition. Doubling quotes is already done before formatting. I'll keep the exact-match semantics rather than LIKE, since nothing in the code suggests partial matching. One risk: if PELANGGAN can be null, ToUpper throws. Callers probably pass an empty string, but that still needs a look.

In the first query, Date1 and Date2 are formatted with "yyyy/MM/dd 00:00:00" and "yyyy/MM/dd 23:59:59" using the current culture. With a non-Gregorian calendar the year shifts. The "/" separator is a culture placeholder too, and can come out as some other character. Passing CultureInfo.InvariantCulture fixes both, which means adding a using for System.Globalization. The literal time portions stay unchanged.

Tests should cover several cases. An empty name returns all positive balances, a specific name returns only that customer, and a name containing an apostrophe produces valid SQL. The date strings should be identical whatever the thread culture, for example under a Thai or Arabic culture.